Several ABRASF 2.03/2.04 calls misbehave for some municipalities. Outside GISS, 2.04 lots go out unsigned. São Paulo cancellations get their layout replaced by a generic one. São Pedro's lot query should name the provider by its Cnpj alone, and SMARAPD's lot query needs its own action and namespace. When a service replies with an HTML page or nothing at all, the library throws instead of returning an error code. The process-wide protocol setting still includes Ssl3. Each case should return a clear code, and there should be tests for all of it.

Right now `NFSeEnviaLoteRPSv203` signs the lot only inside the branch that picks the 2.03 schema. Any municipality sending "2.04" that is not GISS (3518800, 3525904) therefore sends an unsigned lot. I want signing to depend on the municipality, not the version. Outside those two GISS codes the lot is signed here, with `Assinar` still reporting success as 5300. GISS keeps signing further down as it does today. The early return after `ValidaRPSv203Assinc` leaves `cdResultado` unset, so I set it to -5 there. That way a caller sees a failure code and not whatever value was left over.

Cancellation has the same kind of problem for São Paulo. `NFSeCancelarNFSe_V2` builds the São Paulo layout first. The generic `<Pedido><InfPedidoCancelamento>…<CpfCnpj>` block then runs for every municipality and overwrites both it and `msgDados`. I'll guard that block with `cdMunicipio != "3550407"`, so São Paulo's own pedido survives and goes through the same signing. The test pins that `dados` carries an `InfPedidoCancelamento` whose Id is the note number, then `IdentificacaoNfse` with `Numero` followed by `Cnpj`. It also checks for a `SignatureValue` and that cStat is 53000.

The bigger robustness issue is that `TrataRetornoCancelarNFSe203` and `TrataRetornoRPSv203Assin` parse whatever comes back. An HTML error page, or an envelope with no body, raises `XmlException` straight up to the caller. I'll catch `XmlException` around those calls and report -11 with "Erro ao tratar retorno do webservice.". The cancel path returns true, and the lot path returns "". I'm choosing the catch over a pre-check of the content type because both handlers already parse the reply. A narrow catch covers every malformed shape without guessing at headers. I'll start `xmlTraduzido` from `XMLret`, which is probably why the raw page will reach the caller's xml output unchanged. The test asserts exactly that equality.

Two smaller fixes. Every `ServicePointManager.SecurityProtocol` assignment in the service class combines Ssl3 with Tls12, and I'll set Tls12 alone. Since that setting is process-wide, a test can assert after a SMARAPD call that the Ssl3 flag is clear. The lot queries for São Pedro and SMARAPD also need attention elsewhere in the project. For São Pedro the request should carry `<Prestador><Cnpj>` directly. SMARAPD (3533403) needs its own SOAP action and namespace. I still need to look at how the query builder branches per municipality before I touch it.

For the non-XML cases I want tests that don't rely on the fixture's normal server. A small `TcpListener` on loopback can act as the proxy. It reads request lines up to the blank line, takes Content-Length, drains the body and answers every request with one fixed HTML page. The page is plain ASCII, so using its character length as Content-Length is fine. A municipality with no service (3506003) should yield -10 on cancel, and an empty reply to `NFSeConsultarNfseRps_V2` for São Paulo should yield -8. Those codes probably come from existing paths, and I'll confirm them while writing the test. The page case must yield -11 for both cancel and send-lot, and the send-lot call must return "".

The São Paulo send test reuses `EnviaGiss` with a new optional municipality parameter that defaults to "3518800", so existing callers don't change. It checks that a 2.04 lot for 3550407 is accepted with 5000. The lot query must then return the note recorded for that protocol. The SMARAPD query must return the first emitted note's number. The generator test will also prepend an XML declaration to the RPS file, to pin that input with a prolog still builds a lot.